The mood thoughts that quest endings give colonists, one positive and one negative, only exist once a memory has built them while the game runs. After a restart they are missing from the def database, so saves that mention them can break. They should be ordinary static defs that load with the mod: social memories with a stack limit of 10, and a mood effect of +2 or −2 with no opinion offset.

Today the ending-reward thoughts appear to be created on demand when a memory is first given. That works only within one session. After a restart, anything that looks up SmartQuest_EndingReward_Positive or SmartQuest_EndingReward_Negative before such a memory is built finds nothing, including saves that deserialize these thoughts. SmartQuest_ColonistLeft already loads with the mod's data, so the clean fix is to declare both reward thoughts the same way. I prefer that to building them earlier in code, because the def database then always has them at load and save/load works without extra timing. The code that gives the memories probably needs to look up the named defs instead of building one, and I still need to check who calls that path.

The load test should first call DefDatabase<ThoughtDef>.Clear(), so that no def built earlier in the test run hides the gap. After TestHost.LoadMod() it should get each def by name and check that thoughtClass is Thought_MemorySocial, stackLimit and stackLimitForSameOtherPawn are both 10, there is a single stage with baseMoodEffect 2 or −2, and baseOpinionOffset is 0.